The image URL code in the TelriDor graph is harder to read than it needs to be. It reads the query string through a misleadingly named temporary. It nulls out locals by hand for no reason, and it looks up the Note through an awkward cast-and-Config select form. The file-ID lookup, the yielded results and the note lookup should behave exactly as they do now, but the code should be simpler and easier to maintain.

Right now imageUrl pulls the "fileID" parameter in three steps. The query-string collection sits in a variable called objectNotFound, which is odd, and the key sits in a separate name string. I can index HttpContext.Current.Request.QueryString["fileID"] directly and get the same value, including null when the parameter is missing. Inside the iterator, the loop sets linkedTo, note, type, fileInfo and imgUrl to null after use. Those assignments do nothing useful: the locals are overwritten on the next pass or go out of scope anyway, and nulling imgUrl after the yield has no effect on what the caller already received. So I'll drop them.

In the noteId lookup, the query is written as PXSelectBase<Note, PXSelect<...>.Config> with an explicit cast to Note. PXSelect<Note, Where<...>>.Select(this, guidNoteId) expresses the same BQL query and probably converts to Note implicitly. The null check and the GetEntityRow call afterward stay as they are. A test should confirm that a valid fileID still yields the same file name and URL, a missing note still gives null row and cache, and an absent fileID behaves as before.